Several source files in the charting library still import namespaces they no longer use: DirectX and Direct2D wrappers, view and series namespaces that nothing references, and drawing helpers. This adds compiler noise and creates false dependencies that make cleanup and refactoring harder. The aim is import lists that match what each file actually uses, with behaviour unchanged.

The ViewXY file opens with a long list of using directives. It names Arction.DirectX, its Direct2D, Direct2D1 and DirectWrite sub-namespaces, the DirectX11 and DirectX9 charting namespaces, WmTouch, Charting.Drawing and Views.ViewGauges. As far as I can tell, the types this file uses come only from System, WinForms, RenderingDefinitions, Axes and TypeConverters. So I'll keep those directives plus the ComponentModel and Design ones, and drop the rest. Removing the unused imports is better than leaving them with suppressions, because stale imports keep references alive to namespaces we may later want to delete. I'll apply the same pruning to the other files that import Series2D, View2D, Smith/Polar/Ternary, WF.* and similar.

The main risk is extension methods or ambiguous type names that resolve silently through a removed namespace. If one did, the code could change meaning without the build failing. I still need to check any conditional blocks such as `#if NET45`, because they may use an import that other builds don't. So each target configuration has to compile cleanly. Since nothing should change at runtime, the existing test suite passing with no changes is the check that matters.